Every UI test class in the Engineer test suite repeats the same setup and plumbing: writing a "Grid" project folder with a given PDP_Config.xml, opening it as File > Open does, selecting a main tab by its title, and reflection helpers for reading private fields, raising protected event methods and walking the control tree. The copies have drifted apart and are tedious to maintain. I want one shared way for tests to do these things, with the Application tests, Data distribution tests and Graphics tests all using it, and with no change to what the tests check.

Today the Application tests carry their own helpers. `Write` creates the project folder through `NewProjectDir("Grid")`, drops `Config` in as PDP_Config.xml and returns the .sef path. `Open` calls `Write`, asserts `Project.OpenProject` on the UI thread, then selects the tab titled "Application" from `MainTabWorkspace`. `Field<T>` and `Raise` use reflection to reach non-public fields and protected `Control` methods, and `All` flattens the control tree. The Data distribution tests have their own `Find<T>` and `Field<T>` and an inline `GetMethod("OnLeave")` call. The Graphics tests build the folder by hand, read the template's UnitTypes through a hard-coded `Root/Engineer/_Template` path, and already wait for the view to be created after selecting the tab. None of this is test-specific, so the copies differ only by accident.

I will put the shared pieces on `EngineerHarness`. `WriteProject(name, config)` wraps `NewProjectDir` and returns the .sef path, so the Project_Open dialog test can still type that path. `OpenProject(name)` asserts the open on the UI thread. `ShowTab<T>(title)` selects the page, returns the single `T` among its controls and waits up to 30000 ms until `view.Created`, which is the Graphics version. `TemplateDir` and `TemplateUnitTypes` replace the hard-coded template path. `Field`, `Raise` and `All` become public statics on the harness, and each test file imports them with `using static SiguardEngineer.Tests.EngineerHarness`. That keeps the call sites short, so `Field<TreeView>(...)` and `Raise(box, "OnLeave", ...)` read the same as before. I prefer this to a common test base class because xUnit tests here already hold a harness instance, and static imports avoid tying the classes to an inheritance chain.

There are some edge cases. `ShowTab<ApplicationView>` requires exactly one `ApplicationView` directly on the "Application" page. The old code only checked the tab title. If the view sits deeper, `Single` throws, so I still need to check how the page is built. Waiting for `Created` is stricter than the old Application `Open`, which never waited. That should only remove a race. `Raise` keeps the lookup by the argument's type. The Data distribution version looked up "OnLeave" by name alone, so with `EventArgs.Empty` it has to resolve to the same overload. `Find<T>` goes away in favour of `All(...).OfType<T>().FirstOrDefault()`. That keeps the traversal order, from a depth-first search returning the first match to a flattened list with the same pre-order. It should give the same control when only one exists.

Once the helpers move, the Application file no longer needs `System.Collections.Generic` or `System.Reflection`, and the Data distribution file no longer needs `System.Reflection`. The harness needs `System.Collections.Generic` for `All` and `Xunit` for the assertion in `OpenProject`. The Graphics `Open` keeps its order, showing the tab before it writes and opens the project, and only swaps in the new calls.

No new behaviour is under test, so the existing Application, Data distribution and Graphics tests are the check. They should all pass unchanged. That includes the Project_Open dialog test, which waits for two ISD nodes and expects the project name "Grid".